Pooled objects end up in the wrong pool, or in a new one, when game code renames them after they are spawned. The pool currently takes an object's current name to decide where it goes on despawn, so a renamed object never gets reused for its prefab and the pool slowly fills with stray stacks. A despawned object should always go back to the pool of the prefab it came from, whatever it is called by then.

Right now, when there is no pooled instance, the spawn path instantiates the prefab and sets go.name to the requested name. DespawnObj then looks up the stack by go.name. That only holds while nobody touches the name, and other code does rename spawned objects. The next spawn of that prefab then misses the pooled copy, and the renamed one sits under a key nobody asks for. I could forbid renaming or copy the name onto a marker component. A dictionary from GameObject to source name, owned by the pool, is simpler and leaves callers and prefabs alone.

I fill the map at instantiation and clear it in Init next to bundles and pool. On despawn I use the recorded name, and fall back to go.name for objects the pool didn't create, so existing callers keep working. Reused instances keep their entry because I never remove it on despawn. I still need to check that the stack-pop branch of spawn never instantiates, since Add would throw on a duplicate key. Entries for objects destroyed outside the pool will probably linger, which is worth a look. A test should rename a spawned object, despawn it, and check that the next spawn of the same name returns that same instance.